Merging recorded change events gives wrong results when the same item is removed from a list after earlier adds or removals of it. "Remove, add, remove" should leave one net removal, and "add twice, remove once" should leave one add, but the merge currently drops these. Consumers of merged events then see an inaccurate net change.

When a removal is merged, the code collects every earlier event index memorized for the removed object's InternalId. For each earlier list event, it strips the item from that event and unmemorizes it. If that earlier event was an add, it also strips the item from the current removal, so the two cancel out. This treats every earlier list event the same way. An earlier removal loses the item too, so "remove, add, remove" ends up empty instead of keeping the first removal. One removal also cancels against every earlier add, so "add, add, remove" ends with nothing instead of one add.

I want each removal to cancel at most one earlier add, and to leave earlier removals untouched. Inside the loop, I will skip earlier remove actions and track whether an add has already been cancelled. Once one has, further adds are skipped. Earlier non-list events, such as property changes of the removed object, are still dropped entirely. The test should pin all three sequences: net Remove of the first item, nothing for the add/change/remove of the second item (including its property event), and a single Add of the item added twice.